In My Library, searching narrows only what the previous search left on screen. Shortening or changing a query therefore never brings back matching documents, so results go missing. Deleting can also remove the wrong document when one title contains another. Search should always cover the whole library, and Delete should remove exactly the row that was pressed.

Today performDocsEachFilter builds its filter source from docs_each_listview.ItemsSource, which is whatever the last filter displayed. After a search for "supplement", a search for "manual" only sees that one row, and the rest of the library stays hidden until the text is cleared. The fix is to filter my_lib_list, the full library list, and then apply the same case-insensitive title match. The delete handler has its own flaw. It finds the row to remove with First over source_docs_observer, matching on a lowercase Contains of the pressed item's title. Titles like "WM-1 manual" and "WM-1 manual supplement" both match, and the first one shown wins. That rematch is unnecessary because the pressed item is already docslist, so I'll use it directly.

A sibling page has the same pattern: its performDocsEachFilter reads ItemsSource, so it should switch to cat_docs_list. It also has a subcategory page where no filter runs; that page should use performDocsCategoryFilter. Tests should pin three things. A second, different query must bring back rows the first query hid. Deleting the shorter of two overlapping titles must remove that file and keep the other. The no-match message must still show the query.